Trail shots from the player's trail weapon fly straight ahead like ordinary shots, even though the weapon is meant to chase the enemies the player picks. Bosses also fall silent after their first limb dies: nothing comes out to keep pressure on while the next phase plays. The wanted outcome is that trail shots fly fast and turn towards the target the shooter gave them, and that when a boss's first limb is destroyed an escort enemy appears where that limb was. Both matter so that the prefab game plays the way the data pack's rows intend.

Today the prefab setup picks a bullet's brain with a plain choice: WT_SUPER gets AI_FAST, and every other player bullet, the trail included, gets AI_SHOT. The comment explains why. The pack had no AIObject row that moves towards a target with target 0 or 3, so trail shots could only fly straight. The data pack now has row 8, which flies fast ahead and turns towards the target the shooter gave. I'll add a named constant for it beside AI_SHOT, AI_FAST and AI_TO_TARGET. I'll give trail bullets that row and leave WT_SUPER on AI_FAST and every other type on AI_SHOT. The nested conditional is small enough, and I don't see a need to turn it into a switch. I'm relying on the gun or plane code to hand the chosen enemy to the bullet as its target. That probably already happens for AI_TO_TARGET, but I still need to check it for shots the player fires.

For bosses, RegisterEnemies builds one limb per life phase, and each limb has a gun that fires in its own phase. I want the first limb to act as a link of a chain. When it dies, the next enemy comes out at its position. EnemyChain already does this job for the challenge's BossChain, so I'll reuse it rather than write new spawn logic. I'll attach it to part only when i == 0 and Enemy.IsBoss(go.tag), and set nextEnemyName to the escort type as a string. Type 40 sits in the "Enemy" range 40..59, and that prefab is registered under its type number, so the string name should resolve. I'll keep the number in a public BOSS_ESCORT constant next to the comment that describes the behaviour.

There are edge cases to check. Enemy.IsBoss has to be true for the "Boss" tag, and I need to know whether it is also true for "BossChain". If it is, challenge chain bosses would also drop an escort, and I need to confirm that does not clash with their own chain. Elites go through the same limb loop but must not get the component. A boss with a single limb still gets the link, and that is intended.

A test should check three things. A trail bullet prefab should carry brain row AI_HOMING while shot and super bullets keep their rows. The first limb of a "Boss" prefab should carry an EnemyChain whose nextEnemyName is "40". Elite limbs, and boss limbs after the first, should have none.